AtomManagerPorthos's reward result handling still expects the old reward response and reads a reward id from it. The reward call now answers with a prize-pack style response. The manager should take the prize-pack id and info message from that response and pass them on. The file should also compile without the App and I2.Loc namespaces.

Today the completion handler checks success and res.IsSuccess(), then casts res with `as` to AtomRewardResponse. It copies reward_id and info_msg into rewardID and infoMsg and then fires m_ResultCallback. If the server now sends the newer response type, that cast yields null. The handler then quietly sets nothing. The fix is to cast to AtomAtomRewardResponse and read prizepack_id in place of reward_id, keeping info_msg.

I keep the `as` and null check rather than a hard cast, so a response of an unexpected type still leaves rewardID untouched instead of throwing. The parse helper still fills AtomRewardResponse.reward_id. Whether the new type gets its own parsing of prizepack_id and info_msg still needs a look, and the request side has to build the matching response type. The App and I2.Loc usings probably aren't needed here, so I comment them out. I'll confirm nothing in the file still relies on them. A test should check that a successful response of the new type sets rewardID from prizepack_id, sets infoMsg, and reaches the callback.